The table's settings and lobby buttons have no tests. From a table, the settings button should open the settings over the lobby. There a game play option such as animations can be turned off, applied, and kept in the player's saved preference on the server and in the client. Going back should return to the same table. The lobby button should return to the lobby list for the table's game, for example the Omaha list for an Omaha table. Without tests, these round trips can break unnoticed.

The table extras tests already drive a table through OpenTable and check things like the avatar being saved to the account. They do not cover the two navigation buttons on the table info view, goSettings and goLobby. I want two facts. The first opens a cash table, calls goSettings, and waits for IntroScene with a LobbyCanvas. It then finds the Settings child's SettingController and waits for it to be active. From there it opens game play, checks that "Animations" starts on, turns it off and applies. Then it waits until alice's stored Preference has general, game-options, show-animations set to false, reading it under ServerHost.State.Sync with null-conditional access because the preference may not exist yet. After that, the client's Global.global.preference should agree, and going back through OnClickMainSettingBackBtn should land in GameScene on the same game and table numbers.

The settings test reads gamePlayDic by the names the controller uses. In the test scene those toggles are probably not wired, so the test scene setup has to fill them. I am adding a scene hook for "LobbyCanvas/Settings/gamePlay" that builds the dictionary from the toggles BeastPoints, Animations, ShowOpponentsAvatarHighlight and HandWinAnimations. This follows the same Toggles pattern the buy-in settings use. Without it the dictionary lookup would fail before anything is tested.

The second fact opens game 1005, calls goLobby, and waits for IntroScene with currentIntroView equal to LobbyMenu.OmahaGames. It then asserts that seletedGameType is "Omaha", keeping the field's existing spelling. Together these pin down the round trip in both directions, and they check that a saved preference reaches both the server and the client copy.